The tests fake Unity's GUI pass by hand. The conversation tests step one frame at a time and broadcast OnGUI to every Conversation. The boot test sends OnGUI to the DownloadObb object itself. This is fragile and only reaches the objects each test thinks of, so a GUI behaviour elsewhere in the scene never runs. Tests that need the GUI pass should get it from the host for the whole scene, the way the Player does.

Today Play in the conversation tests loops once per frame, calling Engine.Step(1) and then broadcasting OnGUI to each Conversation it finds. It does this because the conversation builds its choices, starts and stops QTE slow motion and shows the skip button in OnGUI, and the cutscene draws its subtitle there. The boot test does the same kind of thing: while the loaded level is "DownloadObb" it sends OnGUI to that object before each step. Both reach only the objects the test names, and they depend on the order of the step and the message. I'll let the host run the GUI pass as part of stepping, behind an opt-in switch on Engine. A test turns it on in setup and Play becomes a single Engine.Step over the frame count.

The switch has to be cleared in Dispose, after Engine.Reset, so GUI calls don't leak into other test classes. I should check whether Reset already clears it; either way, clearing it explicitly is harmless. The boot test turns it on just before loading DownloadObb, and its loop keeps the 600-step bound. The tests should still pin down the same outcomes: conversation choices and skip behave as before, and boot still reaches RealMainMenu through SplashScreen.